The BVLC function names used when choosing how to wrap outgoing packets do not match the BACnet/IP standard names (Original-Unicast-NPDU, Original-Broadcast-NPDU, Distribute-Broadcast-To-Network). Code using them should follow the standard naming, with packets still sent the same way.

When the route is a global or local broadcast, the code picks the BVLC header by channel type. A foreign-device client channel gets FOREIGN_DEVICE_DISTRIBUTE_BROADCAST_TO_NETWORK. A BBMD channel gets a directly constructed BVLCinfoOriginalBroadcast. Any other channel gets ORIGINAL_BROADCAST. A route that is not a broadcast gets ORIGINAL_UNICAST. I take the BVLC_FUNCTION members to be moving to the standard names: DISTRIBUTE_BROADCAST_TO_NETWORK, ORIGINAL_BROADCAST_NPDU and ORIGINAL_UNICAST_NPDU. I'll switch these three factory calls to them rather than keep aliases, so the old names don't linger beside the new ones.

This is a rename only. The branch structure and the BBMD case stay as they are, so every route and channel combination should still yield the same BVLC function code. I still need to search the rest of the project for the old member names, since any leftover use probably breaks the build. A test should cover four cases: foreign-device broadcast, BBMD broadcast, plain broadcast and unicast. Each should check the BVLC function byte produced, so the encoded values are known to be unchanged.